The doc comments on `ISupplierStore` cite specification section numbers such as §56.6.7 and §18.3. Those references mean nothing to a reader of the code and go stale as the spec changes. The comments should state each rule plainly, with no section citations.

The summaries on `Find`, `List` and `EarlierBillWith` each hang a section marker off a real rule. Those rules are: reached only by uid, alphabetical by name, and reached by uid alone because one supplier's number means nothing to another. The rule itself is already spelled out in the sentence, so the marker adds nothing a maintainer can act on. It only ties the comment to a document that may be renumbered. I'll drop the markers and keep every sentence otherwise word for word, so no behaviour description shifts.

I'm not rewriting these comments into a different explanation. The wording is already precise: "the arrangement is not the caller's choice" and the archived-suppliers note in `EarlierBillWith` should stay exactly as they are. Other files probably carry the same kind of citation and need the same pass, so I'll search the project for "§". Nothing here is executable. Only the build and existing tests need to stay green, and no new test applies.